A Line entity's endpoints cannot be read or set from managed code today. Its length and delta are available, but a line's geometry cannot be placed or inspected, and so callers cannot build or edit lines. StartPoint and EndPoint should be readable and writable, shown under Geometry in property views.

The Line wrapper already reaches the native object through GetImpObj, which casts the stored pointer to GcDbLine*. Its derived members, such as Length ("straight-line distance between the endpoints"), depend on endpoints that nothing in this class lets a caller set. So I will add StartPoint and EndPoint as unsafe get/set properties. Each one calls a Module1 accessor pair, DbLineStartPoint/DbLineSetStartPoint and DbLineEndPoint/DbLineSetEndPoint, passing GetImpObj(). They carry [Category("Geometry")] so property grids group them. Xline gets BasePoint and UnitDir built the same way, which keeps the wrappers consistent. Those Module1 entry points probably need adding or checking on the native side.

Tests should set StartPoint (1,1,0) and EndPoint (4,5,0), then check that Length is 5 and Delta equals EndPoint minus StartPoint. They should also check that GetGeCurve returns a segment whose plane intersections match the endpoints that were set, so a round trip through the native object is covered.